HttpHelper has three problems. The CGI post helper throws when no parameter string is given, which should be treated as an empty body. The XML fetch asks for gzip/deflate but can't read compressed replies. It also leaves responses and readers open, which can exhaust connections over time.

In the CGI helper, `Encoding.ASCII.GetBytes(cgi_param)` throws on a null `cgi_param`, so a caller that simply has nothing to send fails before the request goes out. Coalescing to an empty string gives a zero-length body and a `ContentLength` of 0, which is what an empty post should be. The log line still prints the raw value. In the XML fetch, the code adds an "Accept-Encoding:gzip, deflate" header but never sets `AutomaticDecompression`. A server that honours the header returns compressed bytes, and the XML reader chokes on them. I could drop the header instead. Enabling GZip and Deflate decompression keeps the bandwidth saving and lets the framework unwrap the stream.

The `finally` block only nulls out `webRequest`, `webRespond` and `xmlReader`, which does not release the underlying connection. I'll close the reader first, then the response, each guarded against null because `GetResponse` or reader creation may have thrown. Tests should cover three cases: a null param posting an empty body, a gzip-encoded XML reply parsing correctly, and repeated calls not hanging on the connection limit.